The Firestore binding methods FieldPath.DocumentId and FieldPath.Of use short local names: "o" for the value returned from the JNI invocation, and "ga" for the Java array built from fieldNames. These names say nothing about what the values hold. The sibling FieldValue bindings use the same terse names. Readers of these hand-maintained wrappers should be able to see what each local is at a glance. The wanted result is clearer, consistent local naming across these bindings, with behaviour exactly unchanged.

Today DocumentId calls _members.StaticMethods.InvokeObjectMethod with no arguments and keeps the result in "o". It then wraps "o.Handle" with GetObject<FieldPath> and TransferLocalRef. Of turns the params string array into a Java array with JNIEnv.NewArray and stores it in "ga". It passes that through a single stackalloc'd JniArgumentValue and wraps the returned handle the same way. In a finally block, if fieldNames is not null, it calls CopyArray and DeleteLocalRef on "ga", and it always calls GC.KeepAlive on fieldNames. None of that is wrong. The trouble is only that "ga" and "o" tell a reader nothing.

I'm renaming rather than restructuring. The marshalled array becomes native_fieldNames, tying it to the parameter it mirrors. The invocation result becomes __rm, which marks it as the raw return value. FieldValue.ArrayRemove, ArrayUnion and Delete get the same treatment, with native_elements for their array, so the files read alike. I'm not touching control flow, the null check, the copy-back or the KeepAlive placement. Each existing comment explains behaviour that stays true, so each should stay where it is. One thing to watch: the new names must not collide with any parameter or other local in the same scope. The double-underscore prefix follows the existing __args and probably avoids clashes. Other methods in these files, such as FieldValue's increment, probably use the same names and need a look.

No behaviour changes, so tests need only show that nothing breaks. Of("a", "b") should still yield a FieldPath over a two-element String array. A null fieldNames should still skip the copy-back and delete. DocumentId, Delete, ArrayRemove and ArrayUnion should return valid wrappers as before.